The bank panels, both deposit and withdrawal, cast the message ID to int every time they call JsonEvent.SendJsonMsg with a MessageMainID value. This casting is noisy and easy to get wrong. The calls should pass the MessageMainID value directly so that call sites read cleanly and stay type-checked. This should be done everywhere the bank flows send messages, and the messages on the wire must not change.

Right now Panel_BankDrawMoney and Panel_BankDeposit pass each message ID to SendJsonMsg as an int. This covers MSG_BANK_ENTERBANK when entering the bank, MSG_MONEY_QUERYPOINT after a balance update, MSG_BANK_QUTPOINTS for withdrawing, and MSG_BANK_SENDPOINTS for depositing. The extra cast throws away the enum type at the call site, so any stray integer would compile just as well. I want each call to take MessageMainID itself. That needs SendJsonMsg, both the static form and the getInstance() form, to have overloads or signatures that take the enum. Before I drop the casts I still need to confirm those exist in JsonEvent. They should turn the value to int inside, so the number that goes out is the same.

I will change only the call sites in these two panels and leave the key/value arguments ("userid", "passwd", "point") as they are. Other callers in the project that still cast to int need a check. If the int overloads stay, those callers keep compiling. If I remove them, those callers must change too. A test should confirm that each bank action sends the same numeric main ID as before, so the server sees no difference.